A few program helpers misbehave at the edges. Reloading with no program open should simply return false rather than fail. Asking whether a work offset is required for a program with only one command should not read a second command that isn't there. The fast-forward lookup should only report success when it actually finds a rotary-axes move. These edge cases currently give crashes or wrong answers to callers.

The reload method ends by calling LoadProgram(m_CurrentProgram.FullPath) unconditionally. When m_CurrentProgram is null, that is probably a null dereference, so I'll short-circuit with m_CurrentProgram != null and return false. The earlier save step is already guarded in some way, and I still need to check it. IsWorkOffsetRequired guards with CommandsCount > 0 but then reads GetCommand(1). A one-command program therefore indexes past the end. The guard has to be > 1, and the comment should say that a program without a second command requires a work offset, not just an empty one. In the fast-forward search, when ffcmd is still null, the code calls GetMoveRotaryAxesCommand(out ffcmd) and then sets found = true whatever that returns. So callers can get true with a null command. Assigning the call's return value to found fixes that without restructuring.

Tests should cover: reload with no current program returns false and does not throw; a one-command program does not fault in IsWorkOffsetRequired; the [SelectProbe, SetWorkOffsetToCenter, ...] case still gives false; and the search returns false when no rotary move exists. Separately, ProcessCommandLine is also changing so that it stops resetting manual-points mode. Its comment is being updated to match.